Across the enemy scripts, spawning a prefab with Instantiate is wrapped in an explicit (GameObject) cast or an "as GameObject" conversion. In current Unity, Instantiate already returns the type it is given, so these casts are redundant noise. The casts should go, and spawning behaviour should stay exactly as it is.

In EggMonster, emitEgg spawns an egg, and the hatching coroutine spawns a chick. Each result passes through a (GameObject) cast and is then used as a GameObject, for Destroy timers and so on. The generic Instantiate overload returns the same type as the object passed in. So when egg and chick are declared as GameObject, which is probably the case since the casts succeed today, the cast adds nothing. Other scripts use the "as GameObject" form instead, and a few DiamondEnemy lines cast a value that is already a float to float. I'm removing both kinds so the code reads one way.

The only risk is a field declared as Object rather than GameObject. Removing the cast would then stop the assignment compiling, so I still need to check each field's type. The change is a compile-level cleanup. The test that matters is that the project builds and that eggs, chicks and projectiles still spawn and are destroyed on their existing timers.